Several test projects each start the stub ApiServer in their own way. Some pick a port and spawn a thread, one polls until the server answers, and one launches a separate dotnet process. In this project the server is never waited on before use. Tests should start it the same way everywhere, on loopback in-process, and be sure it is listening before they talk to it.

Right now Start creates DataDir and registers deletion of Root at exit. It asks a TcpListener on loopback for a free port, stops it, and launches ApiServer.Server on a background thread with a PackageBuilder caching under Root/cache. Then it immediately initializes LibpkappsNet against that URL. Nothing waits for the server to bind, so the first request can race the thread. The port is also released before the server claims it, so another process could take it in between. The Updating tests copy the same code with a TcpClient retry loop, and the Remote fixture spawns a process instead.

I'll use one shared ApiServerOnLoopback.Start(dataDir, cacheDir) helper in TalteNo.Tests that returns the port. It should create the directories and return only once the server accepts connections. Then DataDir creation and the socket imports can go from here. This test project needs a reference to that shared project. A test should pin down that the server answers on the returned port as soon as Start returns.